The SetData struct has two fields for acquisition start time whose names differ only in capitalisation: btacquisitionstarttime holds the code the unit sends and receives, and btAcquisitionStartTime holds the combo box index. The two use different numbering, with 0, 1 and 2 swapped around, so mixing them up sends the wrong setting or shows the wrong one. Please rename the wire-code field so that its name says it is the device code and cannot be read as the combo value. Behaviour must not change. The comments that refer to the field should match the new name.

Today the settings reply is parsed hex byte by hex byte into Set_Data. One of those bytes goes into btacquisitionstarttime. After the whole reply is parsed, AcquisitionStartTime_Sort_Receive maps that value into btAcquisitionStartTime for the combo: 0 becomes 2, 1 becomes 0, 2 becomes 1, and anything else is copied unchanged. On the send side, BTN_Set_Send calls AcquisitionStartTime_Sort_Send, which does the reverse mapping. Data_Send then writes btacquisitionstarttime into the command as two hex digits.

The logic is right. The trouble is that the two fields are the same word with different casing. At a glance, in the Receive and Send mappings and in the command builder, it is easy to read the wrong one. The existing comments already have to explain which is the wire code and which is the combo index, and the struct header comment spells the difference out in Japanese. A name that carries the meaning removes the need for that explanation. It also makes a mix-up, such as writing the combo index straight into the command, stand out on sight.

I'll rename the wire-code field to btAcquisitionStartTimeCode and leave btAcquisitionStartTime alone. The combo index is the value the UI binding code probably touches in other places, so renaming it would spread the change further. Adding "Code" to the lowercase one also fixes its odd casing, which was out of line with every other bt field in the struct. I considered merging the two fields and remapping on the fly. That would change how the mappings run and when they run, and this is meant to be a pure rename, so I'm not doing it.

Nothing else has to move. The field's byte position in the parsed reply stays the same, and so does its position in the built command, between btBTN_Waiting_Times and btSDISelect. The order in the send path also stays the same: the mapping runs before Data_Send. The comments that say the mapping must run first, or that the receive mapping only runs after a full parse, get the new name so they still point at a real field. The SetData declaration and its header comment change with it. Because it is a public struct field, I still need a search of the whole project for any remaining reference to the old name, for example in other forms or in any save and load code. That code, if it exists, would fail to compile and is easy to find. If anything serialises the struct by field name, such as a settings file, it would need a look, because a rename could break reading old files.

The edge cases are unchanged. Values outside 0 to 2 pass straight through in both directions, so a "No Data" out-of-range byte still round-trips.

A test should check a round trip. Parse a reply whose acquisition byte is 00, 01 and 02 in turn, and assert that the combo index comes out as 2, 0 and 1. Then set each combo index, run the send mapping, and check that the command holds the original hex byte at the same offset. One case with an out-of-range value such as 05 should confirm the pass-through. These are the same expectations that held before the rename, which is the point.